The T-branch detection in the hydronic engineering-system code hardcodes a 7-degree tolerance in two places for deciding which two connectors form the straight run. This tolerance should live in the shared project settings beside the other tunables, so it can be changed in one place and the two checks can never drift apart.

Right now the T-branch logic checks whether _Connectors[0] is straight with _Connectors[1], then with _Connectors[2], using Math.Abs(AngleTo(...) - 180.0) < 7.0 each time. The comment explains the intent: connectors within 7 degrees of straight count as the main run, so 175 degrees gives a difference of 5 and qualifies. The literal 7.0 appears twice and nothing ties the two copies together. My plan is to point both comparisons at a named constant in the Constants class under PrivoNo.Settings, called ENGINEERING_SYSTEM_T_BRANCH_MAX_ANGLE_DIFFERENCE_DEGREES, and to add the using directive for that namespace. The constant probably needs adding there with the value 7.0. A local field would not let other tolerances sit next to it.

The comparison stays strictly less-than, so an angle exactly 7 degrees off straight still does not count. The comment's example remains true as long as the constant is 7.0. A test should check the edge: 175 degrees picks connectors 0 and 1 as the main run, 173 degrees is rejected, and the second check correctly picks connectors 0 and 2.